In the XML loading code for program schedule entries, the local nodes that hold the start, time and name tags are called node01, node02 and node03. The names say nothing about what each one holds, which makes the parsing hard to read. They should say what they hold, with behaviour unchanged.

The loader first resets _start, _time and _name. It then looks up each child with SelectSingleNode using ConstTagStart, ConstTagTime and ConstTagName. If a node is present, it calls Int32.TryParse into the fields or copies InnerText for the name. The numbered locals force a reader to map node01, node02 and node03 back to their tag constants. I am renaming them to startNode, timeNode and nameNode, which matches the names elsewhere in the project, such as nameNode and createNode in another loader. I considered folding the lookups into a helper, but that goes beyond a readability cleanup.

This is a pure rename, so the null checks, the parse-failure comment and the reset defaults all stay as they are. A failed parse still leaves the value at 0, and a missing tag still leaves the default. Existing tests should still pass. If one is missing, it should cover a node with valid values, non-numeric values and missing tags, and check all three fields.